Importing INFO.TBOLLE from Sara breaks when no delivery-note numbers get collected. That happens when a bill's only line has NEWROR 0, and also when Sara has no bills at all. The import should still finish and report success, and the bills should still be copied to staging with their discount values.

When the code builds the list of bill numbers, it reads dtDBolle and appends each value with a trailing comma. If numBol is non-empty, it cuts the last character. If nothing was read, numBol stays empty, so the IN list it feeds ends up as "IN ()", which is probably invalid SQL and aborts the import. Two other routines build an elenco the same way and have the same gap. I will make an empty list become the literal NULL. "IN (NULL)" is valid and matches no row, so the queries keep their shape. The alternative is to branch around each query when the list is empty, but that touches more code and every caller.

I'll extend the comment about the comma trimming to mention the NULL case. The test should cover two cases. First, a bill whose only line has NEWROR 0 and SCOCAS 4: the import must succeed, copy bill 101, and put SCOART 4 on _DBOLLE line 1. Second, a run after DBOLLE and TBOLLE are emptied: the import must still report success.